In the start scene, the bear boss's hit wave never fires during play. The drop switches on only the dipper's damager, and the wave's pieces lack their sprites. The test hides this by sending the wave's trigger contact by hand. The dipper's drop should send the hit wave along the ground from the dipper, so a rider under it is really hit. The test should check that real path.

Today the test loop lifts the dipper and then runs `RunUntil` on `dipper.Drop()`. For `_hitWave` it calls `BossScenes.Send` with `OnTriggerEnter2D` on `wave.damager` directly, because the fist curve that sends the wave is missing from the start's GFB. That fakes the contact and skips the wave's own behaviour. The scene setup now roots `_hitWave` under `_dipper`, gives the drop clip a second enable for `GFB_HitWave`, and keeps one sprite per piece, so the drop itself should send the wave.

In the test I wait until `dipper.state` is `GFB_BearBossHelper.Dipper.Up` and then assert `Drop()` once, so the drop happens at a known moment. For the wave, I first move it to the rider's body so the drop sends it from under the car. Only `GFB_DipperDamager` still needs the manual `Touch`. The test should pin down that the rider gets hit after a real drop, for each damager in turn.